In the VAT-rate readjustment journal entry code, the local strings built for the journal are named resha, result, trans and htvabef. These names say nothing about their contents: a total incl. tax, amounts before tax, VAT rates and VAT amounts. That makes it easy to pass them to cloud.addjournal in the wrong order. I want them named after what they hold, with identical journal output, so the code can be maintained safely.

The block builds four semicolon-separated strings before calling cloud.addjournal. resha gets the signed ttctotal. For each index k over tvdtemp, trans gets the rate tvdtemp[k]. result gets the signed pre-tax amount ht, computed as ttctemp[k] / (1 + rate/100). htvabef gets the signed VAT amount ttctemp[k] − ht. The sign is "-" when updateingtvaforashow_phase is 0, which is the cancellation under the old rate. None of the names matches its content. "result" is generic. "trans" suggests transactions but holds rates. "htvabef" reads like an HT value but holds VAT. A reader checking the argument order of addjournal cannot tell at a glance whether the HT, rate, VAT and TTC slots get the right data.

I plan a pure rename with no behaviour change: hts for the pre-tax amounts, ttvas for the rates, tvas for the VAT amounts, and ttc for the total. The call keeps the same positional order, so addjournal receives exactly what it did before. I considered reordering or restructuring into a small record type, but that touches the addjournal signature and its other callers, which is more than this needs. Renaming the locals is local and cannot change the journal.

Edge cases don't move: the ";" separators are still added only when k > 0, the "0.00" formatting is unchanged, and the sign still applies to HT, VAT and TTC but not to rates. A test should check that both phases produce byte-identical journal arguments before and after. A case like 120.00 at rate 20 should give 100.00 HT and 20.00 VAT.